The limit summary editor in the property grid builds one multi-binding from eight inner bindings, four enable flags each paired with a limit value. Six of them are named only b1 through b6, while two are already named bLoEnabled and bHi. To tell which binding is which, a reader has to look back at each path string. Because the order in which they are added to the multi-binding decides which limit goes with which flag, the opaque names make mistakes easy. The names should say what each binding means, and behaviour must stay exactly as it is.

Right now the editor creates a TextBlock and wires its Text to a MultiBinding named mb. Eight inner bindings feed it, and each one starts at propertyItem as its Source, is OneWay, and has ValidatesOnExceptions set. Six of them are b1 through b6: b1 reads Value.IsLimitLoLoEnabled.Value, b2 reads Value.LimitLoLo.Value, b3 reads Value.LimitLo.Value, b4 reads Value.IsLimitHiEnabled.Value, b5 reads Value.IsLimitHiHiEnabled.Value and b6 reads Value.LimitHiHi.Value. The other two are declared in parts of the method I'm not changing, and they already have descriptive names, bLoEnabled and bHi.

What's wrong is readability, not behaviour. A comment says the order must stay LoLo, Lo, Hi, HiHi, flag then limit, and warns that reordering pairs the wrong limit with a flag. The add sequence mixes b1, b2, bLoEnabled, b3, b4, bHi, b5 and b6. To check that it follows the rule you have to map every bN back to its path string. The numbers don't even follow the add order in a useful way: b3 is the Lo limit and b4 is the Hi flag, so the numbering suggests a pattern that isn't there.

I'll rename the six to match the style the two named bindings already use: bLoLoEnabled, bLoLo, bLo, bHiEnabled, bHiHiEnabled and bHiHi. With those names the add sequence reads as flag then limit for each band, and matching it against the comment takes a glance. I could also pull the repeated four-line setup into a helper that takes a path, or build the bindings from an ordered table of paths. That would cut the repetition, but it changes the method's structure and makes the review harder to check than a pure rename. Keeping each block as it is means the only thing to confirm is that every reference now points to the binding it pointed to before.

The risk in a rename like this is swapping two of them by accident. For example, bLo could end up on the b4 path, or bHiEnabled on the b3 path, since b3 and b4 sit next to each other. That would compile and quietly change which value lands at each index of the multi-binding. So for each new name I'll check the path string against the name, and then check that the add order stays LoLo flag, LoLo limit, Lo flag, Lo limit, Hi flag, Hi limit, HiHi flag, HiHi limit. Nothing else in the method needs to change: the declarations of bLoEnabled and bHi, mb's Mode, and the SetBinding call all stay as they are. Whatever converter mb uses is untouched, because it only sees values by position.

The new names have to be unique in the method. The untouched bLoEnabled and bHi already use part of the pattern, and none of the new names collide with them. Since these are locals, nothing outside the method can depend on the old names.

A test should pin down the index order rather than the names. It would give a property item distinct values for all four flags and four limits, force the binding to update, and check that the TextBlock's text shows each limit next to its own flag. It should also cover toggling a single flag, such as IsLimitHiEnabled, which should affect only the Hi part of the text. A test like that would catch a swapped rename as well as any later reordering the comment warns about.